Several UI test classes each carry their own copy of the same harness code. DialogTests and MainWindowTests both start the program, agree to the licence window, wait for the main window and run a step on it. StartTests and MainWindowTests each tick the licence checkbox and press Continue. HistoryTests reaches into Mono's file dialog to type a file name. The copies have already drifted apart. I want one shared version of each so the tests behave alike and future tests can reuse them.

Today DialogTests.OnMain and MainWindowTests.Start are nearly the same routine. Each runs inside Gui.Run with a Gui.Answer handler. The handler treats LicenseAgreementForm specially. For MainForm it returns false until the form's private "timer" is enabled, then posts the job with BeginInvoke and closes the main window in a finally. Every other form is passed to the caller's answer. The routine, inside the using block, sets ComPort to "COM3" and invokes the assembly's entry point. The two copies differ in two ways. The DialogTests one agrees to the licence synchronously inside the answer callback and accepts no override. The MainWindowTests one posts the agreement with BeginInvoke and takes an optional licence action, which lets a test press About or License first, or close the window instead.

I will move the richer MainWindowTests variant into Gui as OnMain, and Agree alongside it. That variant covers every caller, and the other would need the override added anyway. This changes DialogTests slightly, because its licence agreement becomes posted rather than immediate. Its tests need a run to confirm nothing depended on the synchronous order. StartTests keeps calling Agree inline, which is unchanged in effect. HistoryTests' two reads of FileDialog's private "fileNameComboBox" and "openSaveButton" become Gui.TypeFileName, which takes a FileDialog so it serves Open as well as Save. Inside Gui I will spell the type as System.Windows.Forms.Timer, probably to avoid ambiguity with other Timer types in scope. Gui also needs the Telerik reference for RadCheckBox.

While editing, DialogTests' Reply can use Gui.Field for "msgbox_text". The callers switch to Gui.OnMain and Gui.Agree, and the local helpers go. Tests should pin down three things. The job runs once the main window has loaded. Supplying a licence action that closes the window means the job never runs. The HistoryTests save path still writes the file after the move.